Tools > Compare to Parent on a child scenario should open the comparison window and list each junction parameter with the parent's value beside the child's. For a base whose upper tank sits at 50 psia and a child at 80 psia, the Pressure row should read 50 psia for the parent and 80 psia for the child. Today that comparison is probably missing or wrong, so users cannot trust what a scenario changed from its parent.

The scenario test already builds a base model at 50 psia and a child at 80 psia. It moves between them with Last Scenario and checks the flows. It never opens the comparison. The likely cause of a bad comparison is the enums behind it. enumJ_MDParams and ParamSysPropEnum carry no explicit values, so VB numbers them from 0. JctName then collides with 0, which the CheckboxGrid_ routines use to mark a header row. The system property members also would not match SystemPropertyParameterID, which GetSystemPropertyParameterValue reads by. I give JctName the value 1, the way the pipe's parameters start. I give sysprop_fluidname, sysprop_fluidaccuracy, sysprop_environprops and sysprop_transre the values 1, 3, 5 and 6. I set explicit values rather than shifting indexes at each use site, so the enum itself documents the numbering.

For the test, I drive the real menu path. I invoke MDI_Form's private Command_Click by reflection with tb_Tools_MeVsParent and an ItemClickEventArgs for its first link, so the dispatch is covered too. The AncestralData window probably blocks, so I hang a handler on the existing Closer timer. The handler reads GRD_AncestralData columns 1 to 3 of every row, trims the name and joins the rows, then closes the form. The test then asserts that the text contains "Pressure=50 psia|80 psia".